The comments on troop setup in FightUnit68 explain the soldier handling with reasons that may no longer hold, such as a reused unit or a soldier being shown again later. They should describe only what the code does, so readers are not misled about how units are used.

SetTroop first reactivates all three soldiers. The power thresholds then hide the surplus ones from the highest index down, for example soldiers[2].SetActive(false). After that it loops over all three bodys and calls SwapColor.Show(troop.Faction), hidden soldiers included. The doc comment says the reactivation exists so that "a reused unit starts from a full squad". The inline comment says hidden bodies are recoloured so a soldier shown again already has its faction colour. Both are claims about how callers treat the unit, not about this method. With other code changing alongside, I am not sure units are still reused or re-shown, so those reasons probably mislead now.

I could delete the reactivation or the recolouring of hidden bodies. That would be a change in behaviour, and I have not checked it is safe. So I keep the behaviour and cut the comments down to plain statements of what happens: reactivate all, hide surplus from the top, recolour all three. Nothing functional changes, so no new test is needed. Any existing check on the active count and colours should behave as before.